Evaluating a text with errors doesn't give a usable list of what went wrong. The errors aren't classified by the type and subtype the checker reports, such as spelling or passive voice. Evaluate should list each error with its proper classification, and clean text should report none.

Today the `GrammarErrorContainer` constructor receives both the `parse` and `verbose` responses but builds its XML, and so its list of `error` elements, only from `parse`. The `verbose` string is ignored. The detailed classification probably only appears in the verbose response, so the errors come out without the type and subtype the checker actually reports. The fix is to parse `verbose` when it is present and fall back to `parse` when it is null. That keeps any caller that has no verbose response working. It is simpler than merging the two documents. Because the score may be read from the same document, I still need to check that it comes out unchanged.

The test should pin down three things for `textWithErrors`: a score of 50, plus the exact ordered sequence of (GrammarErrorType, GrammarErrorSubType) pairs, including one Grammar error whose subtype is Unknown. For "The cat chased the dog." the test should check that `GrammarError` is null rather than empty and that the score is 100.